Several local variables in the config and settings parsing code have meaningless names, such as cInBinary, fl, abc, android, android2 and tt. This makes the byte and string parsing hard to follow and easy to break. Rename them so each name says what it holds, with no change in behaviour.

In the template-selection code, fl holds the config value string, and cInBinary holds its first four characters. That prefix is compared with "0x63" to decide whether a template is custom. The name cInBinary suggests a binary conversion that never happens, so I am renaming the two to value and prefix. Characters 4 to 7 are still passed to Convert.ToInt32, as the comment describes. The matching condition keeps the same logic, index equal to ConfigMenuIndex and isCustom matching the prefix check, so behaviour does not change.

The same cleanup applies elsewhere. abc becomes password. android and android2 become values and presets, and tt becomes presetStart where it indexes the first preset byte. The separate tt list of Int32s becomes entries, and the comments mentioning tt need updating too. Each rename has to cover every use in its scope, or the build breaks. Any tests on value and preset parsing, such as a zero count or a null password for empty data, should still pass unchanged.